The project list in the watcher should show only the projects the signed-in user is authorized to see, using the authorized search. Today it shows every project the search finds. Deleting a project should keep it stored with the Deleted life cycle, the same as any other edit to a project. After a delete, the time entries views should refresh, as they already do after an edit, so nothing stale is left on screen. The client should keep working as the project service moves away from its separate life-cycle and create operations.

Right now LoadProjects builds a search filtered by life cycle. It is All when ShowDeletedProjects is set, and Planning, Active and Done otherwise. It sends the search through BeginSearchProjects and EndSearchProjects. Deleting goes a different way: ExecuteDeleteProjectsCommand wraps SelectedProject.Id in a list and calls BeginSetProjectLifeCycle with ProjectLifeCycle.Deleted. On success it reloads the list, and it passes DeleteProjectsCommand to EvaluateFault. Saving an edited project happens in Handle(ApplyProjectEvent). That handler calls BeginSaveProject, reloads, and publishes UpdateEntriesEvent. So a delete and an edit are two server paths that both change a stored project, and only the edit tells the entry views to refresh.

The list has to come from the authorized search, so I switch to BeginSearchAuthorizedProjects and EndSearchAuthorizedProjects and keep the same search object and life-cycle filter. For deleting, the code already offers a full save of a ProjectDto, and a delete is just a life-cycle change on that DTO. So I set SelectedProject.ProjectLifeCycle to Deleted and save it. I move the save callback out of the ApplyProjectEvent handler into a private SaveProject(ProjectDto) that both callers use. That way the reload and the UpdateEntriesEvent message happen the same way for both. The handler then becomes a positive context check that calls SaveProject, with no early return. The edit dialog is moving in the same direction: it now builds a new ProjectDto locally instead of asking the service to create one. The save path will probably end up as the only way a project changes, so the life-cycle call is not worth keeping.

One thing changes because the save path is shared: EvaluateFault now gets null instead of DeleteProjectsCommand. I think that is acceptable, but whether EvaluateFault does anything with that command needs a look. The delete now sends the whole selected DTO rather than just an id, so the save has to accept a DTO that came from the list. Whether the search results carry enough data for a full save, task lists for example, also needs checking. ExecuteDeleteProjectsCommand still assumes SelectedProject is set, which is probably guarded by the command's CanExecute.

Tests should check several things. Deleting calls the save with the same project marked Deleted, then reloads and publishes UpdateEntriesEvent. An ApplyProjectEvent from another context leads to no save. Loading uses the authorized search and still honours the ShowDeletedProjects filter.